When the elevation manager assigns elevations from a ground raster with overwrite on, a node that sits exactly on the raster's right edge is treated as inside the grid and given a value read from a pixel that does not exist. That node should be left as it was, while nodes inside the grid still get their cell values.

The raster lookup turns the node's map point into pixel indices with raster.MapToPixel and accepts them when each index is at least 0 and at most rRasterWidth or rRasterHeight. Valid columns run from 0 to width-1, so that inclusive upper bound lets one column past the grid through. A point exactly on the right edge maps to column width, and band 0 is then read out of range. That probably throws or returns junk instead of leaving rDefault. The same off-by-one applies at the bottom edge with height. I could clamp edge points into the last column. But the comment already promises that out-of-range indices leave rDefault, so I make both comparisons strict and correct the comment to say 0..width-1 and 0..height-1.

The test needs a grid whose right edge lands exactly on a node. Four cells of 100 starting at x -100 end at x 300, where R2 stands. With chkOverwrite checked, I wait for "Elevations of 4 nodes were assigned." and check that the junctions get 20, 30 and 40 from the cells they fall in.